Across the lunar vault content, and in several other content classes, local variables and parameters have vague or misleading names. Examples are num, list, behavior, thisIndicator, gameObject, component, x, array, and a skill def called dieCakeSkillDef that is really the void portal skill. Readers have to trace each one back to work out what it holds, and some names suggest the wrong thing. Give these locals names that say what they contain. Behaviour must stay exactly as it is, with no change to logic, serialized fields, or public members, so the code reads clearly for anyone maintaining it.

In the lunar vault code, Awake gets the PurchaseInteraction and keeps it in a local called thisIndicator before hooking OnUse to onPurchase. That name fits the opening indicator, not a purchase interaction. OnUse clears availability and then fetches the EntityStateMachine into a local called behavior. The name is easy to confuse with the LunarVaultBehaviour type right next to it. The objective-source callback takes a parameter named list. Update calculates Mathf.Clamp01(chargingAge / duration) into num and uses it for both the alpha curve and the spin-speed lerp. The network message handler stores Util.FindNetworkObject in a local named gameObject, which hides the inherited member name and says nothing about what the object is.

The problem is only readability. Each name describes a type or a storage slot, not the role of the value. I will rename them after that role: purchaseInteraction, stateMachine, objectiveSources, chargeFraction and vaultObject. chargeFraction matters most here, because the nearby comment talks about easing "up to 95% of the charge". Once the variable is named, that comparison against flashAlphaFraction reads directly.

I could also restructure some of this, for example caching components or merging the Update branches. I will not, because any such change risks a behaviour difference in code that runs over the network. A pure rename in local scope cannot change what the code does. The same rule applies to the other files that share this clean-up: bodyObject and body in the void overlay message, voidPortalSkillDef in GetSkillDef, toPoint, damagePerTick, colliders, hurtBox and victim in the goo trail code, and corpseModel in the dead nullifier setup. For that last one, modelTransform was especially misleading because the variable is a GameObject, not a Transform.

Edge cases are about scope. I need to check that no new name collides with a field or another local in the same method. For instance, vaultObject must not shadow anything, and stateMachine must not clash with an existing member on the behaviour class. Every use of the old name in each method has to change. Inside the vault Update that means both uses of num in the alpha ternary and the one in the Lerp. In the message handler it means the GetComponent call. Nothing serialized, public or referenced by string is renamed, so prefabs and reflection lookups are not affected. The objective type passed as typeof(OpenLunarVaultObjective) stays as it is.

Tests cannot see the difference, and that is the point. The check is that the project still compiles, and that the vault still disables interaction, moves into LunarVaultActivation, fades and speeds up its display over the charge, and syncs availability to clients. The void portal skill should keep its seven-second cooldown that starts on skill end, and the goo trail should still deal damagePerSecond times damageUpdateInterval on each tick.